In the spool traversal, the variable that holds each adjacent element reached through a piping connector is named `else_element`. The name says nothing about what the variable holds and makes the breadth-first walk harder to read. It should be renamed to say plainly that it is a neighbouring element. Behaviour must not change.

The loop takes each connector's AllRefs filtered by FilterPipingConnectors and reads the owning element of the other connector. It skips that element if it is null, already in visited, a split point, or outside spoolElementIds. Otherwise it enqueues it. All of that is correct. The only problem is the name `else_element`. It is unclear, and it does not match the snake_case-free style of the surrounding code. "neighbor" describes exactly what the variable is in a graph walk, so I will use that rather than something longer like adjacentElement. The checks and their order stay exactly as they are.

This fits a wider naming cleanup in the export code. There, misleading names like supportEnds, hasConsistentTopology and supports are being corrected at the same time. Here the rename is local to the loop body, so nothing outside it has to change. No new test is needed. Existing spool-splitting tests should still pass unchanged. If coverage is thin, a test could confirm that traversal stops at split points and at elements outside the spool.